When several blocks share the same name in the scene, a block's Awake can pick up a different object with that name, not itself. That block then renames and sets up the wrong object. Each block should always initialise and rename only its own object.

Right now Awake in _MuKuai_S fills gmeObjMain by calling GameObject.Find with the component's own name, then renames the result to "#B" plus Lab3D.ObjNameNO. Find returns whatever active object first matches that name. It is not guaranteed to be this one. If several copies of a block prefab sit in the scene or get instantiated with identical names, a block can grab a sibling. It then renames the sibling and looks up "@Link_ByCenter" under it. Its own object keeps its original name. If the object is inactive, Find may return null, or it may return a different object with the same name. The old comment even leans on the rename to keep names unique, but that only helps after the fact.

The fix is to use gameObject directly. It is always this component's own object and needs no name lookup, so the order relative to the rename no longer matters. I'll update the comment to match. Everything downstream stays as it is: the rename, the link lookup, and GetComponent<Rigidbody>. A test should put two blocks with the same name in a scene, run Awake, and check that each one ends up with its own distinct "#B" name. It should also check that each block's linkByCenter is its own child.